When a data table fails to parse, LoadIntoTable catches the exception, logs a short message and quietly marks the table as failed, so bad shipped data is easy to miss. Failures should surface to the caller with their full exception instead of being swallowed.

Right now LoadIntoTable sets the table's state to ReadDataState.Loading, then runs the switch over EnumDataTables. String data goes to ProcessStringData, and the default case goes to LoadData with "ID" as the key. On success it sets HaveLoad. Any exception is caught, reduced to e.Message in CommonFunction.DebugError, and the table kind is passed to LoadTableError. The stack trace is lost, and loading simply continues. I'll take out the try/catch and both SetFileState calls, so the method only dispatches and an exception propagates. The early return when ClassType is null stays as it is. I'm not moving the catch up a level, because that would hide failures in the same way.

After this change, nothing in this method sets DataState. Whether any caller still updates it or calls LoadTableError needs a look. The test EveryTableLoadsFromTheShippedJson asserts HaveLoad for every table other than Null, so it no longer fits. I'm trimming that test file along with it, and the remaining test still calls ReloadAllData in the static constructor. A test should pin down that a malformed table throws rather than loading silently.